Looking up a queued document by its ID breaks once IDs grow beyond the 32-bit integer range. The lookup by ID, and the related ID-based queries, should work with 64-bit identifiers on every supported database backend (MySQL, Oracle, DB2, SQL Server, Informix), so large tables keep working.

In the MySQL DAO, the lookup that selects ID, DOCUMENTDATA, STATUS, JOB, DOCUMENTUSER and KIND for a given ID binds the ID parameter as DbType.Int32. When an ID value no longer fits in 32 bits, that binding either fails or truncates, depending on the provider. The query text itself is fine, so the root cause is the declared parameter type. I am changing the declaration to DbType.Int64. I am not casting the value or changing the SQL, because the column probably already holds 64-bit values.

The same Int32 binding appears in the matching lookups for Oracle, DB2, SQL Server and Informix. It also appears in the parameters built for the ID list loop and the INSERTDATE/ID query elsewhere. All of these need the same change so that behaviour stays consistent across providers. I still need to check whether the callers' id variables are typed as long. A test should look up a row whose ID is above Int32.MaxValue and confirm that the row comes back, while small IDs still resolve as before.